Cloud signing and cloud approval with keyword positioning (sign type 4) need to go through the signing server the way the other cloud sign types do. Every occurrence of the keyword should get a signature that verifies against the cloud certificate. When the keyword does not occur in the document, the call should return ERROR:5145. Today the keyword case in CloudSign and CloudApprove uses a different routine from the one meant for server-backed signing. That path also has no test. A keyword document could therefore end up without one valid cloud signature per match, and nothing would catch it.

In both CloudSign and CloudApprove, a SignType of 4 goes to KeywordSign, and every other type goes to the regular server path. I suspect KeywordSign is the general keyword routine and does not sign each match through the server the other cloud types use. The existing cloud tests only cover the coordinate-based types, so the keyword branch has never been checked against a running cloud server. The fix I have in mind is to point both branches at KeywordSign01, which I take to be the server-backed keyword routine. Its exact behaviour per match still needs a look. I prefer switching the call in both methods to teaching KeywordSign about the server, because both cloud entry points share the same branch shape and other callers may rely on KeywordSign as it is.

A test needs a document where the matches are predictable. Env.Pdf writes SIGNHERE followed by 100 GUIDs on every page, and by default that text overflows onto an extra page. To control this I'll add a guids parameter, defaulting to 100 so existing callers are unaffected. Passing 1 gives a two-page file with exactly one keyword per page.

The new test runs Env.CloudServer and calls CloudSign with sign type 4. It reads the result with iTextSharp and checks that the signature fields sit on pages 1 and 2. It also checks that SignatureInfo reports the verify-1 / clouduser pair twice. CloudApprove gets the same check with an approve seal added after the cert element. Finally, replacing SIGNHERE with NOWHERE in the parameters must give ERROR:5145, so that a missing keyword fails cleanly and does not silently produce an unsigned file.